An apply card's head picture is loaded on a worker thread, and that same worker thread assigns it straight to the picture box. This touches a WinForms control off the UI thread. It can throw cross-thread exceptions or leave the picture unreliable. The picture should still load in the background so the labels appear at once, but it must be shown safely.

Right now `Task.Run` calls `ImageHelper.GetHeadPicture(ApplyDetail.head_pic, 55, 55, null)` and assigns the result to `picHeadImg.Image` in the same lambda, on a thread-pool thread. Meanwhile the UI thread sets `lblNickName`, `lblTitle` and the other labels. WinForms controls may only be touched from the thread that owns their handle, so that assignment is the bug. The slow part is fetching the image, not setting it. So I keep the fetch inside `Task.Run` and marshal only the assignment back with `this.BeginInvoke`. I pick `BeginInvoke` over `Invoke` because the worker doesn't need to wait for the UI.

One edge case still needs a look. `BeginInvoke` throws if the card's handle isn't created yet or the card has been disposed, and cards can be removed from the panel list while a picture is still loading. A test should check that the image ends up set on the UI thread and that the labels don't wait for it.